When two conditions are combined with AND, only the left side is wrapped in parentheses. If the right side contains a lower-precedence operator such as "||", the built expression means something other than intended. Both sides of the combined condition need grouping so the result evaluates as written.

In Operand.AND, a side whose StringValue is "True" drops out and the other side is kept as-is. Otherwise the value is built as "(" + left + ")" + " && " + right, with the right operand left bare. If the right side is something like "a || b", the output reads "(x) && a || b", which binds as "((x) && a) || b". That is a different condition from the one the caller composed. Left-hand grouping alone cannot prevent this, so I will wrap the right StringValue in parentheses too. That gives "(x) && (a || b)". I am not going to inspect the right operand and bracket it only when it holds "||". Always bracketing is simpler and matches how the left side is already handled. The result is still returned as a NOOPOperand.

The "True" short-circuits stay as they are, so a lone remaining side is still returned without parentheses. The XML summary currently says the right side is not bracketed, so it has to change to say it is bracketed as well. Any caller or stored expectation that compares exact generated strings probably needs a look, because AND output now carries extra parentheses. A test should check three things. First, "x" AND "a || b" gives "(x) && (a || b)". Second, either side equal to "True" gives the other side untouched. Third, chained ANDs nest their parentheses as expected.